The journey editing screen for work schedules has a toolbar, but its buttons do nothing. Users cannot start editing a day's journey, save it, cancel the edit or close the screen from the toolbar. Clicking them should work as on the other schedule screens. Edit should unlock the edit area once the user's change privilege is confirmed. Save should reject badly typed times and store the shift, break and rest settings for the selected cycle and weekday, or for every listed day when "Todos" is ticked, and record an audit entry. Cancel should clear and lock the form again.

Today this form has the edit frame, the time boxes, the break options and the List1 list of cycle/day entries, plus helpers such as sLimpaTela and sExibeJornadas. Nothing handles CRTBAR1's click event, though, so the toolbar is dead. The sibling forms for schedules, schedule registration and schedule groups each get a CRTBAR1_Clicado that switches on Button.Key with an On Error handler. I'll follow the same shape here so the screens behave alike. I still need to check how that event is wired to the control in this form.

SAI just unloads the form. EDITA checks crPrivAltera through CR_f76ChecaUsrPriv, enables frEdicao, sets the bar to "0202100" and puts focus on txNT1E. CANCELA does the reverse: it calls sLimpaTela, resets the frame caption to "<...>", disables the frame, reloads the list with sExibeJornadas and sets the bar to "0202200". After a successful save I won't repeat that cleanup. I'll fire the cancel button through CR_ClicaBotao so there is a single reset path.

SALVA carries the real logic. It re-checks the change privilege, then validates the eight time boxes with oCadHor.ValidaHora. The catch is that these are probably masked inputs. A box the user never touched can hold underscores, colons or spaces, and ValidaHora would likely reject that. A Trim-empty test wouldn't catch it, so I'll add a small fHoraInformada that strips "_", ":" and spaces and treats a Val of zero as "not informed". A consequence is that "00:00" is also skipped, which is harmless because it converts to zero anyway. The first invalid time shows a message naming it and aborts before anything is saved.

Next I build one o77HorarioJornada. The four shift times and four fixed-break times go through ConvHora2Inteiro. Folga is 0 for a working day, 1 when chkNUtil is ticked, and 2 when chkCompensado is also ticked. Each break type comes from its option array: index 0 gives 1, index 1 gives 2, and neither gives 0. Variable break durations, worked hours and the interval use Val on their boxes.

Then I walk List1 and skip entries starting with "-". I read the cycle from the first character and the weekday from the third. When chkRepete is ticked, or the entry matches iCiclo and iDiaSemana, I set Ciclo and DiaSemana on the same object and call SalvaJornada. Reusing one object is fine as long as SalvaJornada persists immediately, which I believe it does, but I'll confirm. This parsing only handles single-digit cycles and days, which matches how the list is built as far as I know. After the loop, oAudit.CR_Registra logs the schedule code with iCiclo and iDiaSemana. On any error the handler shows the message through CR_s77ExibeMsg and then resets the mouse pointer.

A test should pin down four things. Blank or masked-empty boxes must pass validation while a malformed time blocks saving entirely. The Folga values must be 0, 1 and 2 for the three checkbox combinations, and the break-type mapping must follow the option buttons. With "Todos" ticked every non-separator list entry gets saved, and without it only the selected cycle/day does. Finally, a user without the change privilege must not be able to enter edit mode or save.